The star meeting building in a league city has an agenda tab, but nothing checks what it shows. When the player has a department, that tab should display the department's name, its round, and how many of the round's nodes are open. This needs coverage so the display doesn't silently break.

The league tests already drive the client through StartTests.Run with the InALeague setup and read dialog contents through ChatMailTests.Shown. Nothing exercises the star meeting dialog's agenda tab. I want a test that taps the meeting building under City/Scene/MainBuildings, switches to the third tab through Btn_Tap/Btn_Tab3 with a short wait after each tap, and dumps Main_03. I'm reusing the existing Run and Shown helpers rather than writing a new harness, so the test matches its neighbours and the no-"Exception" check stays consistent.

The assertions should pin the exact rendered strings. TextName should read "舰队后勤". TextRound should be the full formatted line with round 1 and the colored "1" before "/2" for opened nodes over total. That way both the formatting and the counts are checked. The expected values probably depend on the department data the InALeague setup gives, which still needs a look, since the test relies on that department existing. No production code changes with this.